Across the variables-management library, error and information messages go through ErrorServicesHelper, and each one is picked by a bare number such as 106, 105u, 103u, 121u, 31 or 70. Nobody can tell which message text a call produces without looking it up somewhere else. A wrong number silently shows the wrong message. Every message should be picked through the named message identifiers in the torneTec.VariablesManagement namespace, so the intent reads directly at the call site and stays in step with the message resources.

In this helper, the code that attaches an exception as a sub-error builds a child ErrorServicesHelper with the literal 106 and the exception's Message. It does this three times: once as an initial value, then again in each branch of the automationEnabled check. The branches differ only in the interface type. It is None when automation is on and BasicMsgBox when it is off. The number is the only link to the text, and the same magic number appears three times. I will replace each literal with Messages.IDS_T_STRING from torneTec.VariablesManagement and add that using directive. This assumes IDS_T_STRING is the name for 106 and converts to the constructor's id parameter, which still needs a check against the Messages definition. I leave the branch structure and the redundant initial assignment alone, so behaviour stays exactly the same.

The same substitution has to go to every other caller. 31 becomes IDS_COULDNOTCOPY and 70 becomes IDS_T_COPIEDFILE in the file-copy path. 105u becomes IDS_E_OPEN_DATABASE in both database-open handlers. 103u becomes IDS_E_SAVE_DATABASE_FILENAME_TOO_LONG and 121u becomes IDS_I_CHANGED_VARIABLEDESCRIPTION_DETECTED. Each of those files needs the same using directive. A test should confirm that each constant equals the number it replaces, so the user-visible messages do not change. It should also confirm that sub-errors still carry the exception text with the correct interface type for both values of automationEnabled.